The SoftThumb control on our slider misbehaves after its template is applied more than once. Each template application attaches a fresh ValueChanged handler to the parent Slider and never removes the old one, so the logic runs repeatedly and the handlers pile up. The zero-fix text margins for the upper and lower slider are not refreshed with the current left margin when the template is applied. Clicking the thumb image sometimes goes unrecognised. Releasing the mouse button runs the base "button down" behaviour instead of "button up". All of this should work correctly.

Right now OnApplyTemplate takes the Slider from DataContext and, when it is non-null, subscribes an anonymous lambda to Slider.ValueChanged. Nothing keeps a reference to that lambda, so it can never be unsubscribed. If the template is reapplied, or DataContext points to a different slider, the old slider keeps calling into this thumb and the current slider collects duplicate handlers. I'll keep the delegate in a field and assign it inline where the subscription happens. At the top of OnApplyTemplate, before Slider is reassigned, I'll remove the stored delegate from the previous Slider. That one field is the smallest change that works. Splitting the lambda out into a named method would also do it, but the lambda captures nothing beyond members, so storing it is enough and the body stays the same.

UpperSliderMarginZeroFix and LowerSliderMarginZeroFix depend on ThumbTextLeftMargin. I'll rebuild them in OnApplyTemplate, with top values of 6.5 and -10 and a right value of 3, before the StackPanel/TextBlock block reads them. That way they reflect the current margin instead of a stale one. I should check where else ThumbTextLeftMargin changes. It's probably fine to recompute only here, but a property-changed callback might also need to refresh them.

In the preview mouse-down handler the code casts e.Source to Image. Because the thumb is a templated control, Source is probably reported as the thumb itself rather than the template's Image, so the cast returns null and the handler exits early. OriginalSource gives the element that was actually hit. One edge case: clicking the TextBlock or StackPanel still yields null, and the handler should keep returning early for those. The mouse-up override calls base.OnPreviewMouseLeftButtonDown. That is a plain copy-paste error, and it should call the matching Up method.

For tests, I'd apply the template twice, change the slider value once, and assert the handler logic runs a single time. I'd also swap the DataContext slider and confirm the old slider no longer affects the thumb. Clicking the thumb image should set IsMouseLeftButtonDown and reach the logic after the Image check. Releasing should clear it and invoke the base up behaviour.